The composition layer view model no longer builds because the blend and transition option constants it relies on have been renamed. The default blend, the default transition, the transition button label (the Cut versus "Fade N s" text), and the way the duration slider picks between a cut and a fade all refer to the old names. The layer view model needs to use the current names so the Composition tab compiles again and keeps its behaviour: alpha blend and fade by default, and a zero duration shown and applied as a cut.

Right now `CompositionLayerViewModel` initialises `_blend` to `CompositionOptions.Alpha` and `_transition` to `CompositionOptions.Fade`. The transition label treats a parsed `Cut` or a `TransitionMs` of zero or less as a cut, and otherwise returns the Fade label plus the seconds. The duration handler clamps the slider value to 0–10 000, rounds it, and calls `Owner.SetTransition` with Cut when the result is zero and Fade above that. The option holder now spells these constants with a kind prefix: `BlendAlpha`, `TransitionCut`, `TransitionFade`. The prefix probably avoids clashes, for example between a transition `Cut` and the switcher's cut command. So every reference here has to follow.

This is a pure rename at the call sites. I keep every condition exactly as it is: `ParseTransition(...) == TransitionCut || TransitionMs <= 0`, the `ms <= 0` choice in the slider handler, and the `+ " " + Seconds(...) + " s"` suffix. I will not add compatibility aliases to the options class, because that would leave two names for the same value. The string values behind the constants probably stay the same, but I still need to check that, since persisted layer settings store them. Other users of these constants, such as the new `CompositionEngine` and whatever serialises layers, need a look too. Any stale reference will show up as a build error.

A test should pin down four things. A fresh layer reports the alpha blend label and a fade transition. A Fade with 0 ms reads as the Cut label, not "Fade 0 s". A positive duration shows the Fade label with seconds. And dragging the slider to 0 sends Cut, while any positive value sends Fade.